Sketch.Busi, which references these enum members by name, cannot be built against the shared core enumerations today. It uses the members Level and Area, VINYL_RAIL, VAULTED, and named feature-flag numbers for Document.GetFeatureFlag and SetFeatureFlag, and none of these exist. Those names should resolve. Every value already in use must keep its number, so that saved documents and existing callers read exactly as they do now.

Right now the enum ending in Sector, Chute, Tray has no Level or Area. The wall enum ends at WC_METAL_STUD, and the enum documented as "Count is 5 and has no resource key" stops at Count. No type anywhere names the feature-flag bits, so each caller would pass a bare number to GetFeatureFlag and SetFeatureFlag. Sketch.Busi expects all of these names, and none is defined, so that code does not compile.

Stored and exchanged values depend on member positions, so I only append new members at the end of each enum and renumber nothing. VINYL_RAIL goes after WC_METAL_STUD. I note that RailingWall textures it as PINE rather than FIR. VAULTED goes after Count and carries SketchResID("NONE"), consistent with its attributed neighbours. Because it sits past Count, any loop or list that stops at Count will skip it, and I think that is acceptable for a value that only business code sets. For the flags I use a static class of uint constants rather than an enum, because the Document methods probably take plain bit numbers. I choose 1, 2 and 4, staying clear of 0 and 3, which Place3D and the EldeRex render view already use as raw numbers. Every bit must stay below 32.

The other Busi-named gaps in Sketch.Interface and Sketch.Sys get the same append-only treatment elsewhere in this change. A test should check that the existing members keep their numeric values. It should also check that the three flag constants are distinct, below 32, and different from 0 and 3.